In the parameter administration screens, the commands that open the formula editor for a parameterised data item do not consistently open the editor for the formula kind they are named after. The "calculated parameter" command, the "input initialisation" command and the "input carry-over" command each pass a formula type that does not match their name, mixing in value-type or loosely named values. Each command should open the editor on its own formula kind (calculation, input initialisation, input carry-over) so formulas are edited and saved against the right slot.

Each handler in this module reads the `UIDonneeSaisieParametrageGrilleView` from `e.Parameter`, takes the current `UIDonneeDefinitionView`, and calls `DonneeDefinitionParametrageHorsDossierModule.OuvrirSaisieFormule` with a formula type and the shared `false, true` flags. The problem is in the type argument: the calculated-parameter command passes `Parametrage`, the initialisation command passes `Init`, and the carry-over command passes `Acces`. `Parametrage` reads like a kind of value rather than a kind of formula, and `Acces` does not match a command named for carry-over, so the editor probably opens on the wrong formula, or on one that none of these commands is meant to edit.

The fix is to give formula types their own set of values, `Calcul`, `ControleSaisie`, `FormuleExtraction`, `InitialisationSaisie` and `RepriseSaisie`, kept apart from the value kinds (`ValeurSaisie`, `ValeurFigee`, `Parametrage`). Each handler then passes the value that matches its region name. I leave the `false, true` flags and the way the parameter and current item are obtained as they are. The editor behaves the same; only the formula it targets changes.

Other places still need a look. Any other command in this module that calls `OuvrirSaisieFormule`, probably the input-control and extraction ones, must use the new values. `OuvrirSaisieFormule` itself, and anything that maps the formula type to stored formula fields, must handle every value. If formula types are persisted by name or number, I need to check that existing data still matches. A test should pin each command to the formula type it passes.